The signature check on requests does not work when the signed values are passed as an array. Passing a single value such as "admin" verifies fine. Passing several, such as "admin" and "Assets", fails even when the caller signed exactly those values, because their contents never reach the string being compared. Callers that sign more than one value are rejected.

The check should cover every value in such an array, in order, just as it does for one value. Both the plain and the MD5-hashed forms need tests that pin this down, along with the per-minute time window.

In SignatureManager.VerifySignature the expected string is built from the HTTP_HOST, REMOTE_ADDR and APPL_PHYSICAL_PATH server variables. The signature parameters are appended with string.Join("", SignatureParams), and then a time part is added. The parameter is probably typed as a plain object rather than an array. If so, the compiler binds that call to the params object[] overload and wraps the whole value as one element. A single string then joins to itself, but a string[] joins to its type name, never to "adminAssets". So an array of values can never match what the caller signed, while single values hide the problem.

The fix is to unwrap the value before joining: use it as an object[] when it is one, otherwise put the single value into a one-element array. A string[] converts to object[] through array covariance, so each string is joined in order, and a lone string keeps its old behaviour. I prefer this to changing the declared parameter type. Changing the type would touch every caller and its overload binding, which still needs a look, while this keeps the call shape as it is. Arrays of value types would not convert to object[] and would still fall back to the single-element path. That is worth knowing, but the callers I expect pass strings.

Testing this needs a real HttpRequest whose server variables carry a host, a client address and an application folder. Mono's SimpleWorkerRequest supplies none of these. So in the tests I subclass it to return "census.example" for the Host header, "10.0.0.5" as the remote address, and the translated app path "/srv/census/" for APPL_PHYSICAL_PATH. Then I wrap it in an HttpContext. This needs System.IO for the StringWriter, plus System.Web and System.Web.Hosting.

The tests should pin down four things. A plain signature of host, address, path, "admin" and the current minute in yyyyMMddHHmm format verifies. The MD5 hex of the same string verifies when the hashed flag is set. A hash built from the minute two minutes earlier is rejected. For arrays, signing "adminAssets" verifies against new[] { "admin", "Assets" } and fails against a different pair. A test that uses DateTime.Now can straddle a minute boundary, so it may be slightly flaky at the edge. I'll keep the expected strings built right next to the call to narrow that gap.